Tiles the server describes are stored and filed into their owner's domain, but nothing puts them on the map. Each stored tile needs a scene object at its map position. That object must survive when the server updates the same tile, so no duplicates pile up.

Right now setTileInfo works out the index from the tile's x and y. If a tile is already stored there, it takes that tile out of its old owner's domain. Then it stores the new tile and adds it to its owner's domain when playerID is greater than 0. The tile's tileObj is never set, so nothing represents the tile in the scene. Each server update also arrives as a fresh WorldTileHex, so any object attached to the previous instance would be lost.

I will reuse old.tileObj when the replaced tile already has one. Only when there is still no object do I create a GameObject named after the coordinates. I parent it under this map's transform and place it at getPositionWithCoord(x, y). I could destroy the old object and spawn a new one each time, but that churns the scene on every update. A test should check two things: a second setTileInfo for the same coordinates keeps the identical tileObj, and a fresh tile gets an object at the expected local position.